The S3 destination code has several misspelled identifiers: the minimum bucket length constant, the localized string for the bucket first-character message, the default chunk size constant, and the path label on the settings form. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In the consistency checker, the minimum bucket length constant is spelled MinBucketLenght, and its only use is in the bucket name length check. The first-character message refers to LocalStrings.ConsistensyBucketFirstCharMessage. Other typos sit in the same area: DefaultChinkSize in the configuration class and pathLavel on the form. I'm fixing them together so the namespace reads consistently. Renaming the constant is local to the class because it is private. The LocalStrings property is different. It is probably generated from a resource file, so the resource key itself has to be renamed so that the generated property matches. Editing only the designer output would be overwritten on the next regeneration.

DefaultChunkSize is public, so I'll search for any other references before renaming it. While I'm there, the upload code hardcodes 16 as the fallback chunk size even though that constant exists. Switching it to use the constant keeps the value the same and removes the duplication. The form field rename also changes its Name string, which needs a check for anything that looks up the control by name. A test should confirm that bucket names outside the 3 to 255 length range still produce the length message, and that the first-character message still resolves its localized text.